Every ShadowSense API request class (feature report reads and writes, sub-ID reads, input report reads, output report writes, and the concrete requests built on them) has its own hard-coded default retry count of 10. The number is repeated across many constructors in many files. To tune how many times the device layer retries a request, someone has to find and edit every one of those defaults and hope none is missed. The retry default should be defined once at device level so that every request class picks it up consistently.

Right now each request constructor declares `int retryCount = 10` as an optional parameter. I count this in `WriteFeatureReportWithAckRequest`, `WriteFeatureReportRequest`, `ReadInputReportRequest`, `ReadSubIdFeatureReportRequest`, `ReadFeatureReportRequest`, `WriteOutputReportRequest`, and every derived class: touch transform, water report, COM pass-through, and the debug output requests for LED, angle, angle-ex, clear and playback. Derived classes pass `retryCount` through to their base, but each one declares its own default, so changing the base alone would not change what callers get. Any tuning has to touch all of them.

My plan is to add a constant `RETRYCOUNT` on `ShadowSenseDevice` and use `ShadowSenseDevice.RETRYCOUNT` as the default in every one of these constructors. It has to be a `const`, not a static readonly field or a property, because C# optional parameter defaults must be compile-time constants. I will give it the value 10 so current behaviour stays the same. An alternative is to make `retryCount` nullable and resolve it at runtime, but that changes every signature and the body of every base constructor for no real gain. A const keeps the change mechanical. One caveat: a const default is baked into each call site at compile time. That is fine here because the classes are internal and compiled together with their callers.

Beyond these files, I need to add the constant to `ShadowSenseDevice` itself and search the project for any other literal `retryCount = 10` so none is left out. A test can check that a request built without an explicit retry count ends up with the same retry count as `ShadowSenseDevice.RETRYCOUNT`, for both a base class and a derived class, and that an explicit argument still overrides it.